The period filter should offer anchor buttons under a day, week or month period: the current period, the previous one, and the last day that has trades. For a day, the first two should read "Today" and "Yesterday". All time and custom range get no anchors. "Last available" is disabled when the account has no trades.

The view model already has an AnchorOptions collection, a HasAnchorLevel check, a Kind, a nullable _lastTradeDay, a SelectAnchor callback and a Relight step that refreshes the highlighted state. What it lacks is one place that refills the anchors whenever the kind changes. I'll write a private RebuildAnchors. It clears AnchorOptions and returns early when HasAnchorLevel is false, which covers all time and custom range. Otherwise it adds Current, Previous and LastAvailable as PeriodAnchorViewModel entries. For TradingDay, the first two are labelled Strings.PeriodAnchorToday and PeriodAnchorYesterday; for week and month they use the generic Current and Previous strings.

LastAvailable is disabled when _lastTradeDay is null, so an empty account can't pick it. Relight has to run on both paths, or the highlighting goes stale after a clear.

The callers still need a look. Probably the kind selection and any update to _lastTradeDay should call RebuildAnchors, and the resource strings have to exist.

Tests should pin down:
- the anchor labels for a day versus a week or month
- an empty list for all time and for a custom range
- LastAvailable disabled without trades.